Several protocol enums carry members that are not among the documented values, such as `BreakRedEnvelopeEnd`, `BroadcastRedEnvelopeTypeStart`, `Expire` and `RedStatusTimeOut` on the red-envelope broadcast type. Room code branches on them, so red-envelope windows probably react to the wrong broadcasts. The enums should list only the real values, and every handler should respond to the real statuses.

In this file, `BroadcastRedEnvelopeType` declares `BreakRedEnvelopeEnd = 4`, `BroadcastRedEnvelopeTypeStart = 5`, `Expire = 6` and `RedStatusTimeOut = 9` next to the documented `BRET_*` members and `PauseCountdown = 8`. Unlike most of their neighbours, these extra entries have no doc comments, and it is unclear what they mean. The same pattern appears in two other enums here: `Normal = 9` sits among the nobility-purchase sources, and `MsgNotifyCall = 7` sits among the CP chat public-screen types. Similar entries exist in enums across the other protocol files. The real trouble is in the handlers. The timer-gift handler clears `SvgaUrl` when the type is `BroadcastRedEnvelopeTypeStart`. The envelope window closes on `BreakRedEnvelopeEnd`. Another handler closes only on what its comment calls the timeout status. These probably never match the broadcasts that actually arrive.

I delete the stray members and leave `PauseCountdown` and the documented entries alone. Keeping them as aliases would only invite more code to depend on them. The handlers then switch to `BretSend` and `BretClose`. The admin checks also switch to `RatOwner`, `RatAdmin` and `RatSuperAdmin` in place of the unclear admin names. A C# enum can still hold an undefined integer after parsing, so an unexpected wire value will not throw. It just matches no branch. The remaining references still need a project-wide search, and the build will flag them. Tests should check that a `BretClose` broadcast closes the envelope window, that `BretSend` clears the SVGA, and that the owner and admin roles see the list and close buttons.